Several UI tests simulate the watch going out of range, and each does it differently. Some only drop the link, so the app may reconnect mid-test. Others remove the watch from range but restore it differently afterwards. I want one consistent way to take the watch away during a test and bring it back, so these disconnected-state tests are reliable and short.

The heart-rate test currently removes AppHost.Watch from Adapter.InRange, calls Watch.Drop, and waits for btConnect to go false. In a finally block it puts the watch back, then calls AppHost.Start and waits for reconnect, because the comment says a scan the app left marked running would not see the watch. The sport test repeats the same removal and restore but ends with AppHost.Connect. Elsewhere, tests just Drop and Start with no InRange removal, so nothing stops a reconnect while the test expects the watch to be away.

I'll move the remove, drop, wait-for-disconnect and restore-in-finally steps into one AppHost helper that runs an action while the watch is out of range. Each of these tests then wraps only its disconnected assertions in it, and the finally still restores range if an assertion throws. The helper only puts the watch back in range. Reconnecting stays with each caller, and here the heart test calls AppHost.Connect instead of restarting the app itself. I still need to confirm that Connect recovers from the stuck-scan case the old comment describes. The test should still show the "No Connection" alert and not send any extra (3,1) or (3,23) commands.